Gap detection on a recorded path misbehaves when two consecutive points are nearly identical. Floating-point rounding can then push the computed cosine past 1, and the pair is not treated as continuous. Such points should never count as a gap.

The existing HasGap cases cover clear gaps, such as 0.1 degrees apart within a second or 0.001 degrees apart after 16 minutes. They also cover one tiny move that is not a gap. The failing case is different. At latitude 46.24446 and longitude −93.25, moving one millionth of a degree west makes the distance computation, probably a spherical law of cosines, produce a cosine just above 1. Math.Acos of that is NaN. From there the result is undefined: it may turn into a bogus gap, or throw if it is converted back to decimal. I need to check exactly how MappingUtilities reaches its verdict.

I plan to clamp the cosine into [−1, 1] before taking the arccosine. That keeps the formula and makes coincident or near-coincident points come out at zero distance. The test should pin down these exact coordinates, 60 seconds apart, and assert no gap.